The examples program can run the net-radiation component and list the elements of a shapefile, but there is no way to drive the evapotranspiration component from the command line. I want a job called "et" that takes a CSV of daily inputs plus the component's kc, Elev and RVC settings as Name=value arguments. It should print the potential ET of every element for each day. Repeating a quantity in the CSV header should mean more than one element. This lets someone check the component end to end, the way an OpenMI host would drive it, without writing code.

Today Main dispatches on the first argument to "netradiation" or "elements". Anything else prints the usage line and returns 2. The evapotranspiration component lives in another assembly as eT_LC.et_linkableComponent, a LinkableEngine that wraps an engine. That engine reads kc, Elev and RVC at initialise and takes Temp, TempMx, TempMn, Tdew, WindSpeed and NetRadiation by quantity ID, one value per element. It gives back PotentialET. Nothing here plays the host role for it yet.

I'll add an "et" case that turns the Name=value arguments into IArgument instances and hands them to a new RunEvapotranspiration. I create the component from its assembly-qualified type name with Type.GetType and Activator, rather than referencing the type directly. That keeps the host loosely coupled, as an OpenMI host would be. Then I call Initialize, SetValues per quantity, PerformTimeStep, GetValues("PotentialET", "elements") and Finish.

For the CSV I skip blank lines and trim the header names. For each distinct quantity I gather the row values of every column carrying that name, in column order, into one ScalarSet. So a header naming each quantity twice yields two elements. Values are parsed with the invariant culture, and each day prints "day N: " followed by space-separated invariant-formatted outputs. A row with fewer fields than the header would throw; I accept that for an example. The usage line must also mention the new job.

The test should write a three-day, two-element CSV and run the job with kc=1.15, Elev=100 and RVC=0. It should assert three output lines, and that day 2's values equal kc times the FAO-56 reference ET with Cn 900 and Cd 0.34. A separate check on the component should show that a nonzero RVC switches to Cn 1600 and Cd 0.38.